The scooter service client in the portable mobile library cannot be used. Its contract does not hold together. The Begin/End method pairs are not declared as asynchronous operations, so they are not treated as the operations the service exposes. UnReservation hands back a bare ErrorInfo, while the message type and its completed-event arguments expect the wrapped UnReservationResponse. GetMyAccount sends a plain IdentityToken instead of its request message. The client should describe every operation the way the service expects, so the app can reserve, unreserve, load the account and the rest over the asynchronous API.

Right now IScooterService declares each operation as a BeginX/EndX pair. The OperationContractAttribute on these pairs carries only Action and ReplyAction. Without AsyncPattern=true, WCF does not pair BeginGetAllFreeDevices with EndGetAllFreeDevices as one asynchronous operation. It reads the Begin method as a synchronous operation whose parameters include the callback and state, and the End method has no contract attribute at all. A portable client only supports the asynchronous shape, so this contract probably fails as soon as a channel is built for it. That affects every call, not only a few.

The fix for that part is mechanical. I add AsyncPattern=true to each of the ten operation attributes: GetAllFreeDevicesNaviparking, GetAllFreeDevices, Reservation, UnReservation, GetAllReservationDevices, TestLogin, GetMyAccount, StartUsing, StopUsing and Parking. The Action and ReplyAction strings stay exactly as they are, because those are what the service matches on. Adding synchronous counterparts is not an option on this platform, so the async pattern is the only sensible shape.

UnReservation and TestLogin are the operations whose End method returns ErrorInfo directly. Every other wrapped operation returns its response message type. An UnReservationResponse message type already exists, with its body element named UnReservationResponse and a data member of type Scooter.Repo.ScooterServices.Common.ErrorInfo. The completed-event arguments for this call are CompletedEventArgs<UnReservationResponse>, and their Result casts results[0] to that type. OnEndUnReservation packs whatever EndUnReservation returns into that array. With ErrorInfo coming back, that cast would throw when a caller reads Result. I could narrow the event arguments to ErrorInfo instead. But the reply is declared as a wrapped message, so changing the return type keeps it consistent with its siblings. That means changing the interface method, the explicit implementation, OnEndUnReservation and the channel's EndInvoke cast to UnReservationResponse. Callers then read the ErrorInfo through .data.

GetMyAccount has the same kind of problem on the request side. It currently takes IdentityToken, while the operation expects its request message. I switch the parameter to IdentityTokenMessage in the interface, the explicit BeginGetMyAccount, OnBeginGetMyAccount's cast from inValues[0], both GetMyAccountAsync overloads and the channel's BeginGetMyAccount. I still need to confirm that IdentityTokenMessage is defined with the right wrapper name and namespace, and that it carries the IdentityToken with its Email, PassMd5 and SecretHash. TestLogin keeps taking IdentityToken and returning ErrorInfo. I should check that this stays correct for that operation rather than assume it.

Other things have to move with this. Any app code that calls GetMyAccountAsync with a bare token must now build the message. Any handler of UnReservationCompleted that treats Result as ErrorInfo must unwrap it. The completed-event argument types, the endpoint configuration enum and the sign-in fields on IdentityToken need to exist alongside this code for it to compile. The message contracts now point at the Scooter.Repo.ScooterServices namespaces, so the referenced shared assembly has to expose those types. With no endpoint configured, callers should use the (Binding, EndpointAddress) constructor.

A test should first build a channel or contract description for IScooterService and assert that it loads. It should also check that each operation is asynchronous and that each operation name has no Begin prefix. For UnReservation, I want a completed result that yields an UnReservationResponse whose data holds the ErrorInfo. For GetMyAccount, I want the outgoing request body to serialize under the expected request wrapper, with the token's sign-in fields present.